When an assay has no negative judgement of its own and the experiment carries no default negative judgement setting, the report does not judge that assay negative at all. A sample with no usable Ct never reads "Negative". Reports should instead use the program-wide default that the user saved. Until one is saved, that default judges by Ct. Reports then stay consistent with what the user configured.

In AqReportAssayModel's constructor, the negative judgement setting is chosen in two steps. If assay.Judgement is not None, the code builds a NegativeJudgementSetting from the assay's own fields. Otherwise it uses experiment.AnalysisSetting2.DefaultNegativeJudgementSetting. Experiments that never stored a default give null here, so Judge gets no rule and nothing is called negative. I want a third level of fallback: the program default from NegativeJudgementHelper.GetDefaultSetting(). That default judges by Ct until the user saves another, and after that it returns the saved one. A null-coalescing operator on the experiment default is enough, and an experiment's own default still wins. I'm not writing the program default into the experiment. That would quietly change stored data just because a report was opened.

The doc comment needs the added level. In the tests, the existing None case with Ct 0.0 now expects negative = true. The default-setting test should also build an experiment, prepare its reports, and check that P2/HBV concentration prints "Negative" once a concentration default of 50 is saved.